When a page is served as a js or css bundle, editing the page's .aspx file does not make the bundle count as newer. Clients sending If-Modified-Since can get a stale 304. A bundle should be as new as the newest thing it is built from, including the page itself.

This page resource declares `GetLastModifiedTime(CachedResourceType, List<ICachedResource>)` as `virtual`, not `override`. Because `override` compiles here, the base class probably has a virtual method with the same signature. So this declaration hides that method instead of replacing it. Any caller holding the base type, which is probably how the bundling and caching code reaches it, never runs this code. The .aspx file's time (`fileTime`) is then never compared with the declared resources. The method body also calls `base.GetLastModifiedTime(checkedResources)`, the one-argument overload, which drops `resourceType`. The base result may then not match the js or css mode that was requested.

I am making the method `override` and passing `resourceType` through to the base call. I keep the lazy `_file` lookup and the later-of-two comparison as they are. Two sibling resources have the same hiding pattern, and I am fixing them the same way. One of them compares against `ConfigurationManager.LastModifiedTime` and the other against the containing page. A test should give the .aspx a write time in the future and wait past the file monitor's check. It should then expect 200, not 304, for an If-Modified-Since of now, in both js and css mode.